Logout records lose their timing data when serialized. The class is not marked for data contract serialization. Its own timestamp also sits in a separate field that hides BaseAction's. Setting timestamp on a Logout therefore never reaches the base value, which stays DateTime.MinValue. Serialized Logout records should carry result_time and the real timestamp.

Right now Logout is shaped like Login. It has no DataContract attribute and no DataMember on result_time. Its timestamp property hides BaseAction.timestamp and is backed by its own _timestamp field. A caller that sets timestamp through a Logout reference writes to that private field. Code holding a BaseAction reference, and the serializer working from BaseAction's members, reads the base field instead, which stays DateTime.MinValue unless assigned. So the two values drift apart, and the one that gets serialized is the wrong one.

I keep the timestamp property, because callers probably use it, but route it to base.timestamp and drop the separate field. Deleting the property outright would also work. Keeping it makes clear that there is only one stored value.

I mark the class DataContract and result_time DataMember. I apply the same fix to Login and the other action class with a shadowing timestamp, and update BaseAction's comment to match. A test should set timestamp on a Logout, read it back through a BaseAction reference, and check the serialized output holds both timestamp and result_time.